Custom counts only work when their key has exactly the four-word "label period label year" shape. A key like "label period year" breaks with an index exception when the previous period is worked out. The year should be read from the last word, whatever the word count.

In the default branch, the key `sleutel` is split on spaces. The code reads the period from `splits[1]` and the year from `splits[3]`. A three-word key has no fourth element, so it throws. A key with more than four words takes its year from whatever sits in fourth position, which may be wrong. The only real fixed point is that the year ends the key. Reading it from `splits[splits.Length - 1]` handles both the three-word and four-word forms. I keep the period at index 1 because that part of the convention holds. I am not adding a separate check for each word count. I also rewrite the comment so it states the new expectation.

Some edge cases still apply. A one-word key still throws at `splits[1]`, and the comment should keep saying that. A two-word key no longer throws. Both reads land on index 1, so the same number serves as period and year, and that result is meaningless. Tests should check that a three-word key and the existing four-word form both resolve. The key "label 1 2023" should give "2022_13", matching the wrap described in the comment. I should also check whether other code builds or parses these keys with the same four-word assumption.